A DcmSequence keeps its own item list, and that list drifts out of step with the collection the class inherits from. Removing one item or clearing the sequence leaves stale entries in the base collection, and clearing never tells the items they were detached. Deep copies then read the wrong list. Removal, clearing and copying should all keep the two in agreement.

Right now Remove calls OnDeletedFrom and takes the item out of m_Items, but it never touches the base collection, so an indexer read or GetCount may still see the removed item. The non-wrapped branch of Clear does the same thing: it calls RemoveAt on m_Items backwards and then Clear on m_Items, but it leaves the base untouched. It also skips OnDeletedFrom, unlike single removal, so items probably keep a stale parent link and their size bookkeeping goes wrong. DeepCopyTo walks m_Items and casts each entry to DcmDataSet, which ties copying to the list that may be out of sync.

I'll make Remove also call base.Remove (with the DcmDataSet cast) inside the removed branch, so the size decrease and the base removal happen only when something was really removed. In Clear I'll call OnDeletedFrom for each item before removing it, then call base.Clear. DeepCopyTo should iterate by index with GetCount and this[i], so it copies what the sequence actually exposes. I still need to confirm that GetCount and the indexer read the base collection. Tests should check GetCount after Remove and after Clear, that cleared items get the deletion notification, and that a deep copy has the same number of items in the same order.